The player class currently fails to build: a leftover fragment with stray closing braces and three stub methods that only throw NotImplementedException sits after the acceptable-culture code. When a province's culture changes, separatism should update the same way it does when a culture joins the country. It must also do nothing if separatism is not yet initialized.

Right now the province-culture-changed handler has two summary lines stacked on each other. It calls Separatism.OnProvinceCultureChanged(province), which re-checks only that one province. Further down, after the acceptable-culture methods, there is an orphaned copy of a body that calls OnCountryCultureChanged and closes two braces. Below it are throwing stubs for CheckIfCultureIsAcceptable, GetRandomAcceptableCulture and ChangeProvinceCultureToAcceptable. The stray braces close the class early, and the stubs probably duplicate members already defined above under the "acceptable when it is one of the country's cultures" summary. I'll delete the fragment and the stubs, and keep one summary that says separatism follows cultures, as in PlayerCustomSettings.AddCultureToCountry.

For the separatism call, I'll use the single entry point, OnCountryCultureChanged, and drop the per-province method from the separatism manager. This costs a pass over every province of every player. In return there is one path that ends in OnSeparatismChanged. The initialized guard that only the per-province method had moves into OnCountryCultureChanged. The null check on GlobalManager.Instance.Separatism stays. A test should change a province's culture and check that its separatism follows. It should also show that nothing throws when this happens before separatism is initialized.